Several internal members across the toolbar docking code have unreadable names that hide what they mean. Examples are the disposal flag, the manager's toolbar collection, row and dock fields, and helper methods. Because of this, the disposal guards, reentrancy counters and row layout code are hard to follow and risky to maintain. Give these members descriptive names that state their purpose, and keep behaviour exactly the same.

In this file, GetAllCommands walks the manager's toolbar collection through `lI1l1IlII.l1ll1l11II`. Dispose(bool) guards against repeat calls with the bool `l11l11lllI`. When disposing is true it clears m_arrContexts and m_arrRanges, and it then sets the flag. Neither name says what it is. The dock code and the row code reach these same member names, so a rename here only holds if every reader and writer changes at the same time. The comment on the row's Dispose names `ParentDock.l11l11lllI` and has to follow. I'll call the flag `m_bDisposing` and the collection `m_Toolbars`, in line with the existing m_ prefix convention (m_arrContexts, m_LayoutTimer). The dock's counters and helpers get the same treatment: m_iSuspendCount, m_Rows, LayoutRows, RemoveEmptyRows.

I'm leaving `lI1l1IlII` as it is for now. It spreads into many files, and this pass stays limited. The rename only counts if the control flow stays identical. The early return on repeat Dispose calls stays. Contexts are still cleared only on an explicit Dispose, never from the finalizer. The flag is still set at the end. The [NonSerialized] attribute has to stay on the renamed field. Since these fields are internal, I need to check the rest of the assembly for references that still use the old names. A test should confirm that GetAllCommands still returns commands from every toolbar and that a second Dispose call does nothing.